The ServiceNow data connector control no longer lines up with the authentication type enum, whose authorization-code member now carries an OAuth2-prefixed name. The control has to recognise and record that option under the current name so the project builds and authorization-code sign-in keeps working.

The control decides which fields and flows apply by comparing AuthenticationType against members of ServiceNowAuthenticationType. IsAuthorizationCode checks for the authorization-code member. After a successful sign-in, the control copies the session values onto CastedDataConnector, and that includes setting AuthenticationType to the same member. Both places still use the old name, AuthorizationCode. The enum member is now OAuth2AuthorizationCode, so these references no longer match it. I update both to the new name. I keep the logic itself unchanged: IsOAuth2Authentication stays defined as not Basic, and IsBasicAuthentication is untouched.

I am not adding an alias or a mapping layer, because one consistent name is simpler. Other places probably use the old name too, such as the connector class, serializers and tests, and I still need to search for and update them. A separate file also drops an extension-namespace using, which is probably now unneeded. A test should check that choosing the authorization-code type makes IsAuthorizationCode true and that signing in stores OAuth2AuthorizationCode on the connector. I should also check whether saved settings store the type by name, because older saved values might not deserialize under the new name.